Two things on the main MDI window misbehave. Returning to the home page gives it keyboard focus, but it does not become the active child, so anything that depends on the active child still sees the old one. In both print routines the form being printed does not keep the size it is given (the main window's size). Returning home should make the home page the active child, and printouts should use that intended size.

The home routine runs under On Error Resume Next and calls MainC_Frm.Focus(), then clears FormTxt. Focus only moves keyboard input to the child. It probably does not change which child the MDI parent reports as ActiveMdiChild. The comment after it counts open children, and other code reads the active child, so both can act on the wrong form. Activate() is the call that makes a child the active one, so I'll use it. I expect it also brings the child to the front.

In the two print routines, PrintForm1.Form gets AutoSizeMode GrowAndShrink and AutoSize True, and then Size = Me.Size. With AutoSize on, the form can resize itself to its contents, so the size assignment probably doesn't hold. Turning AutoSize off lets the size stick, and AutoSizeMode then has no effect. The line that reads Me.ActiveMdiChild.Text still throws when no child is open, and the Catch still handles that. Tests should check that after startup or returning home, ActiveMdiChild is MainC_Frm. They should also check that the page in the print preview comes from a form sized like the main window.